Picking returns stale or wrong results. The pick routine maps the CPU-readable staging surface and reads the centre texel, but nothing refreshes that surface with the latest pick render first. Each pick should read the current contents of the pick target.

The pick method maps readSurface for reading, seeks to row 8, column 8 at 4 bytes per R8G8B8A8 texel, and decodes the centre texel into an IPickable. Its own comment admits that it does no CopyResource, so it depends on some caller having already copied the pick target into readSurface. If no caller does that, or does it at a different time, the mapped data belongs to an earlier frame or was never written at all. The fix is to have the method itself copy pickingTarget's underlying resource into readSurface on the immediate context just before MapSubresource. That way every map reads fresh data and no call order has to be kept.

This assumes pickingTarget and readSurface have matching size and format, which CopyResource requires. That still needs a look. I also need to check whether any caller already does this copy, because a second copy would be wasted work. A test should render a known ID into the pick target, call the method, and confirm it returns that object. It should then change the render and confirm the next pick reflects the change.